Code that sets how render objects are culled uses the names ObjectIntersected and Position, which the culling-type enum lacks, and there is no way to turn culling off by type. Render objects also cannot report whether they are 2D or 3D drawables. This breaks the build and leaves 2D drawing unclassified.

The culling enum defines only CameraFrustum as 0 and ObjectContained as 1. Its callers use ObjectIntersected and Position for those same two behaviours, and they also need a third choice meaning no culling. I could rename the two existing members, but that would break anything that still uses the old names, and possibly stored values too. So I keep them and add ObjectIntersected and Position as aliases with the same numeric values. None takes 2, the next free value, so nothing already stored changes meaning. One side effect of aliases is that ToString or Enum.GetNames on values 0 and 1 can return either name, so any enum-driven editor list needs a look for duplicate entries. The code that switches on the culling type also needs checking, to confirm that None really skips culling.

For the drawable kind, I add a virtual DrawableType property that defaults to Drawable3D, so a subclass can override it. I prefer that to passing the kind through a constructor. LineBatch2D already drops its DrawableType argument, so any batch base it calls into has to get its kind some other way, probably from this property. That needs a look. Tests should pin down that the aliases equal their originals, that None is distinct, and that the default kind is Drawable3D.